Two problems in the termbase editor. Creating a termbase whose path differs from an existing local termbase only in letter case is not caught as a duplicate, although on a case-insensitive file system it is the same file. Closing a termbase always clears the active termbase, even when a different one was active, and never activates a remaining termbase afterwards. The user is left with nothing active. Closing should only affect the active selection when the closed termbase was the active one.

The duplicate-path check in the create flow compares info.Path to each local ti.Path with ==, which is an exact, case-sensitive match. Paths that differ only in case pass the check, and creation goes ahead against a file already in use. Windows paths are case-insensitive, so I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. I'm not normalizing paths, for example resolving relative segments or trailing separators. The existing comment above the loop also has to change, because it currently says the match is exact and case-sensitive.

In the close method, _ActiveTermbase is set to null unconditionally, and _ClosingTermbases is set to true and never cleared. As the comment admits, this means the "activate another" branch can never run. I'll clear _ActiveTermbase only when termbase.Equals(_ActiveTermbase). I'll keep the flag true while listeners are notified and reset it to false before the activation check. I'll activate _Termbases[0] only if nothing is active, and restrict the reset of _SearchResults to the case where no termbase is active. That way closing an inactive termbase keeps the current one and its results. A test should cover four cases: closing the active termbase with others open activates the first remaining one; closing an inactive one leaves the active termbase and its search results alone; closing the last one clears everything; and a create with a case-variant path fails with the path-in-use message.